The constructor parameter and field in GatewayConnectionOptionsBinder are named just `gateway`, but they only hold the gateway's name. Callers passing it by name, and readers, can mistake it for a gateway object. The name should say that it is the gateway name.

Right now the binder keeps a string field called `gateway`, set from a constructor parameter of the same name. During binding it copies that string into `options.GatewayName`, next to the connection name it reads from `nameOption`. The doc comment already says it is the name of the gateway this binder serves and that it does not come from the parsed command line. The identifier is the only part that suggests a whole gateway. Renaming both the field and the parameter to `gatewayName` makes them match the `GatewayName` property they feed, so the two read the same. Behaviour does not change: the same value reaches the same property, and the doc comment stays accurate as written.

Renaming the parameter breaks any caller that passes it as a named argument (`gateway:`), so I need to search the project for such call sites and update them. Callers that pass it by position are unaffected. No new test is needed, but an existing binding test that asserts `GatewayName` equals the constructor argument should still pass without edits.